The business objects in OA_BusinessObject no longer build. They refer to members of GalmeBex.ActionTypeENUM that the enum does not define: Get, AddNew and Delete here, and Read and Preview in sibling classes. The references need to use the enum's real member names. Behaviour must not change. Loading by ID or name must still fail when no record is found, except when a new record is being prepared, where the empty table is the template. Deleting must still load the record and check that the action is allowed before removing it.

Today this class loads a record through GetProperties, passing an action value. Get by name, Get by ID and GetByID all pass ActionTypeENUM.Get. PrepareNewProperties sets UpdateAction to AddNew. Delete passes Delete and then hands UpdateAction to ActiveDatabase.IsActionEnable. After the read, GetProperties returns false on an empty DataTable_ unless UpdateAction is AddNew. None of these member names match the enum as it is now defined, so every such reference is a compile error. The same problem shows up in the sibling classes that use Read and Preview.

I am not adding alias members to ActionTypeENUM. It belongs to the GalmeBex library, and keeping two names for one value would hide the mismatch. Instead I map each use to a real member. AddNew becomes ActionType_Addnew and Delete becomes ActionType_Delete. The plain read paths (Get, Read, Preview) become ActionType_Update. The enum seems to have no separate read-only member, and the sibling classes already pass the action to ReadDataFromDatabase as an int, so ActionType_Update is probably the value they expect for a normal fetch. I still need to check how IsActionEnable and ReadDataFromDatabase treat ActionType_Update. If they apply update permissions to it, a user who may only view could be refused a plain Get.

The comparison in GetProperties matters most. It must compare against ActionType_Addnew, the same member PrepareNewProperties assigns, or a new record would fail on its empty template table. Delete has to pass ActionType_Delete both into GetProperties and into UpdateAction so the permission check stays a delete check. The other business objects need the same renaming, and so do any other files still using the old names. Tests should cover three cases. Get with a missing ID returns false. Preparing a new record succeeds on an empty table. Delete still runs IsActionEnable with the delete action.